The physics test fixtures build scenery boxes with bare layer numbers: 8 for the floor, walls and steps, and 9 for the crate in the trap tests. Nothing in those calls says which game layer each number means, and nothing ties it to the layer definitions the game code checks against. If those definitions are renumbered, the tests keep placing boxes on stale layers and fail, or pass, for the wrong reason. The test geometry should sit on the game's named static and dynamic collider layers, so the fixtures read clearly and follow any future layer change.

Right now `Box` takes an integer layer, and every caller passes a literal. `Floor` and the step, low wall and wall boxes in the connection checker tests use 8, as do the monster test's wall and the trap tests' walled room. The trap tests' crate uses 9. The assertions themselves already go through the `layers` helpers, for example `layers.ALLSCENERYOBSTRUCTIONS()` in the walk check. So the geometry and the masks it is tested against are defined in two unrelated places. The tests only agree with the game because 8 and 9 happen to match the layer IDs `layers` hands out today.

The fix is to replace each literal with the `layers` accessor for that layer's ID. That means `layers.ID_STATICCOLLIDERS()` for the floor, walls and step, and `layers.ID_DYNAMICCOLLIDERS()` for the crate. I'll keep `Box`'s signature as it is and leave the choice at each call site. A default parameter could hide the static layer, but the crate shows that callers really do need different layers. Spelling the layer out at each call also tells the reader what kind of object each box is. The player sphere in the visibility test still sets layer 24 directly. That's a separate literal I'm not touching here; it probably deserves the same treatment later, once I've checked which `layers` accessor matches it.

`Floor` is internal and shared, so `MonsterTests` picks up the change through it. Their own direct `Box` calls need the same edit, so all three test files move together. I should confirm that the two accessors really return 8 and 9 right now. If they do, this is purely a readability and robustness change, and every existing assertion should behave exactly as before. If they don't, some tests were passing by accident, and I need to find that out.

No new tests are needed. The existing ones already pin the behaviour. The walk check has to pass over the floor and the step under the full mask. Sight has to be blocked by the low wall, and `canSeeAnyOf` has to fail once the tall wall exists. The waypoint graph has to route around its wall. The trap crate has to be detected as a dynamic collider, lighting the fuse and driving the spears out. All of these should stay green unchanged.